When the passcode dialog opens in proxy mode with a user ID already supplied, it does not show the proxy message, watermarks or checkbox text. The proxy wording should appear whether or not an ID is prefilled, so users know what they are entering.

In DlgInputPasscode_Load, the proxy texts are set only inside the else branch of the preceding check. That check is probably whether a cert_id was passed, since that is the branch that copies cert_id, cert_pass and cert_bSavePass into the controls. So a proxy dialog opened with a known ID skips the proxy localisation, and lblMessage keeps whatever it had. The non-proxy path has the same flaw: a prefilled ID gets no focus and no passcode texts.

I am making the text setup independent of prefilling. Proxy mode gets its own branch for the watermarks, checkbox and lblMessage. The other branch falls back to AppSetting.gsDefaultUsername only when cert_id is empty. It always sets focus and the normal texts, and clears lblMessage. The existing test, which already checks that the passcode keeps its surrounding spaces, should also assert that lblMessage shows IDS_MSG_INPUT_PROXY_MSG_ENTER_USER_ID_PASSWORD when an ID is given.